The analog (AD) module no longer builds against the updated CbmNet driver and Universal Control type libraries. The trace-data, module-connect, exception-action and device-state calls it makes use the old signatures and names. Other CBM20A modules are being moved to the new API at the same time. The analog module needs to compile and behave as before on the new libraries: chromatogram data is still read when acquisition is on, a refused connection still raises the illegal-config error, and monitor updates still report connection, readiness, error and run state.

In its trace path, the analog module calls GetTraceData on the data buffer with ref arguments for time, chromData and endOfData. In SetCbm it calls ConnectModule with a bare UnitID string, and on a negative _cnfNo it throws with RCControlException.RCActions.FailInitialize. Its monitor update sets the state properties from enum members named Connected, Ready, NotError/Error and Running/Stopped. In the updated libraries, GetTraceData takes out parameters, and ConnectModule takes the unit IDs as a string array, as the system controller already passes them. The exception actions now live under UCControlException.UCActions, and the state enums use e-prefixed members: eOnline, eReady, eNoError/eError and eRRun/eRIdle. The old names are probably gone, so the module simply fails to build.

This is a port, not a behaviour change, so I keep each call's meaning and only adjust its form. GetTraceData becomes out, and I wrap the UnitID in a one-element array. For the refused-connection case there is no FailInitialize in the new enum. The subcontroller is moving to LogAndAbortSequence, so I use the same action to keep the modules consistent. Picking some other member, or casting a raw code as the oven does, would add an inconsistency for no gain. Running maps to eRRun and Stopped maps to eRIdle.

One thing I notice but am not touching here: this module's comment and ternary treat bit 0x40 set as no error. The subcontroller and oven read 0x40 as an error. I keep the bit logic as it stands, and that difference still needs a separate look. Beyond a clean build, tests should cover several cases. A negative ConnectModule result must throw and leave _cbm unset. GetTraceData must still fill the arrays when GetChromTraceAcquire is true. Each status1 combination of bits 0x40 and 0x04 must map to the expected error and run states.